When a customer's competitor details are saved through SaveCustomerConnectCompetitor, the reply text gives no hint of whether a new record was made or an existing one for that mobile number was changed. Field users need to tell the two apart: the first save should say "Customer details saved successfully." and a repeat save of the same customer should say "Customer details updated successfully."

The test in this file posts one payload for mobile 9800004302 to SaveCustomerConnectCompetitor and only checks that the Type is "$200". It then reads the record back and checks the selected brands and the history list. Nothing checks the Text, so the endpoint could keep returning one fixed message, and a second save of the same customer is never tried. The service probably decides between insert and update by looking up an existing row for that mobile number. That lookup is the natural point to pick the message, so the message follows that decision and needs no separate flag from the caller.

In the test I keep the payload in a variable and post it twice. The first reply must keep Type "$200" and carry the "saved" text. The second, identical post must carry the "updated" text. The GetCustomerConnectCompetitor check that follows runs after the second save. So it also pins down that an update with the same brands 2 and 3 leaves SelectedBrands at exactly those two and does not duplicate them. The history check after it still needs a look, since a second save might add another history row.